Copying a container whose labels-and-captions or tool-tip table was never created fails with an exception, because the copy constructor assumes both tables exist. Copying such a container should work, and the copy should keep the missing table absent rather than crash.

In the copy path, the container builds fresh Hashtables from copyContainer.labelsAndCaptions and copyContainer.toolTips, so the copy can add or remove entries without touching the source while sharing keys and values. The Hashtable copy constructor throws when handed null, so a source whose tables were probably created lazily and are still unset makes copying fail. The dirty flags are copied alongside and do not depend on the tables.

I guard each table separately. When the source table is null, the copy gets null as well. I do not give it an empty Hashtable instead, because null versus empty may mean something elsewhere, and mirroring the source keeps the copy as faithful as possible. Code that later reads these fields probably already handles null, but that still needs a look. Tests should copy a container with both tables null, with only one of them null, and with both populated. They should check that the null cases stay null, that populated tables are separate instances holding the same entries, and that the dirty flags carry over.